When a table is exported as paged PDF, each page's body shows only that page's columns, but the header row does not track the page in the same way. Headers should match the body's columns on every paged PDF page. Other output should keep the full header of grouping and value columns.

The builder has an IsBreakPage flag, set for paged PDF output, and when it is set the body emits only the current page's columns. There is an overload that builds a header for a given page, CreateHeader(currentPage). I want a single entry point, a parameterless CreateHeader, that the callers can use without thinking about paging. When IsBreakPage is set, it delegates to the per-page overload, so the header columns always line up with the body. Otherwise it builds a TrTag row from CreateHeaderOfGroupingFields followed by CreateHeaderForValueFields, passing GroupingFields.Count and AllFieldsNameAlias.Count.

Putting the decision in the builder means one place to get right, rather than checking IsBreakPage at every caller. I still need to review the callers that build a header directly and switch them over. Tests should cover two cases. On a paged export, each page's header columns must equal that page's body columns. On non-paged output, the header must include every grouping and value column.